When the dino knocks down a road barrier or a sign board in the city, the floating score text always shows 5. That does not match the points actually added: 3 for a barrier, 10 for a sign board. Players see the wrong amount, so the pop-up should show the real award.

In DinoCollider's collision handling, the RoadBarrier branch adds 3 to ScoreInGame and the SignBoard branch adds 10. Both branches only run when the object has no Rigidbody yet. Each then calls Text_Up.myScript.TextUpClone with a hard-coded 5 as the number to float up, which was probably copied from another branch. The score total is right, but the feedback shown to the player is wrong.

The fix is to pass the same figure that each branch adds: 3 for the barrier and 10 for the sign board. I leave ScoreInGame, the ForceObj forces and the house-trailer counting untouched. I'm not pulling the value into a shared variable for the whole handler, because each branch already pairs its own increment with its own pop-up call. I should still check the other tag branches for the same kind of mismatch. A test should hit each tag once and check that the displayed amount equals the change in ScoreInGame.